The sponsorship race tests never check what happens when the player has no repair (key) bars left, so the race start buttons could wrongly stay clickable. The suite also lacks a guarantee that a bar cannot refill before the sponsorship panel opens. Both need covering so the gating is pinned down.

The Sponsor helper in RaceTests sets CurrentSlot to 1 and KeyBar_slot_1 to the requested bar count and then starts play. It never sets the slot's refill timestamp, UptimeRepairSlot_1. If the game treats a missing or stale timestamp as "long ago", it probably tops up a bar at startup. A test built on zero bars would then be measuring a refilled state. To avoid that, I'll seed UptimeRepairSlot_1 with the current elapsed-realtime seconds, so the refill clock starts now. GarageTests already has an Uptime helper that reads SystemClock.elapsedRealtime, but it is private. Rather than copying that logic, I'll make it internal and reuse it. That keeps both test classes on the same clock source.

With the helper seeded, the new test calls Sponsor with 0 bars and asserts that buttonRace[0].interactable is false. The existing test that starts a race with bars still has to pass unchanged. I should confirm that seeding the timestamp doesn't alter its path. Only the first race button is checked. I'm asserting the behaviour of that button, not every button.